The firmware test code reads and writes the server environment variable through a public constant on LoaderFw. That leaks a test-only detail into the production class's public surface. I want LoaderFw to keep its setting name internal, while the tests still point the loader at a local or closed server.

Right now LoaderFw exposes ServerSetting as a public constant. It reads DRAMETO_FIRMWARE_SERVER from the environment, falling back to localhost:5077. FirmwareServerFixture sets that variable to the port its spawned server announces on its "Listening on" line. Another test saves the variable, points it at a closed port, builds a LoaderFw, and then restores it. Both tests reach through LoaderFw.ServerSetting, and that is the only reason the constant is public.

I'll make the constant private in LoaderFw. The fixture gets its own public constant with the same string, and the other test switches to that constant. Everything then depends on the two strings matching, and nothing in the compiler checks that. A test should confirm that setting the fixture's variable actually redirects a new LoaderFw. The closed-port test already does this indirectly by expecting IsErrorServer. The order in that test still matters: the variable has to be set before LoaderFw is constructed, because _server is read at field initialization.